In BuilderPart, the field that holds the spawned part is named `temp`. That name suggests a throwaway scratch value, but the field is really the live instance kept between rebuilds. The field should get a name that says what it holds, so the rebuild logic is easier to read and to maintain.

Build() keeps the object it last spawned in `temp`. On each rebuild it destroys that object if there is one, looks up the prefab by `key` and `value`, and returns early if the prefab is missing. Otherwise it instantiates the prefab, stores the new object back in `temp`, parents it under this transform, and resets it. The field lives across calls, and that is how rebuilds leave only one child. The name `temp` hides this. I'll rename it to `partInstance`, which says it is the current spawned part.

This is a pure rename and behaviour stays the same. The field is private, so nothing outside this class should reference it. It is still worth searching the project for reflection or serialized references to the old name, and for other builder classes that use the same `temp` pattern and could be renamed alongside. No new test is needed. The existing behaviour, a single child surviving repeated rebuilds, should still hold.